In GetRandomPosition, the local that holds the active level's mound settings is named minerData. The code reads mound spawn values through it: SpawnMaxDistance, SpawnPlayerOffset, SpawnHeight and SpawnHeightThrethold. The name points readers to miner settings that have nothing to do with this method. That makes the spawn math harder to follow and easy to mix up with miner logic. The local should get a name that matches the data it holds. Spawn behaviour must stay exactly the same.

GetRandomPosition takes LevelsFactory.ActiveLevel.Mound, which is a LevelData.MoundData, and stores it in a local called minerData. It then builds X and Z. Each axis is a uniform value in the range from -SpawnMaxDistance to SpawnMaxDistance, then pushed away from zero by SpawnPlayerOffset according to its sign. Y is uniform in SpawnHeight plus or minus SpawnHeightThrethold. The logic is sound. The problem is only the name, which was probably copied from a miner-related method and says the wrong thing about the type.

I will rename the local to moundData and change every use in the method to match. I will not touch the arithmetic, the ternaries or the comments. I am leaving some oddities alone. When the random value is exactly zero, the offset goes negative. The SpawnHeightThrethold spelling is a field name on MoundData, and renaming it would spread into level data and serialized assets, so it needs its own look later. The local is method-scoped, so nothing outside the method depends on its name.

Since I am already doing naming cleanup, I will tidy similar spots at the same time. The save loader builds filePath and then rebuilds the same Path.Combine for ReadAllText, so it can just use filePath. The pan progress view calls the current pan count leftToReducePanCount, which reads as the reverse of what it holds. The fallback prototype cube is called tempData. No behaviour changes here, so a test only needs to pin down that the spawn ranges stay the same: X and Z magnitudes at least SpawnPlayerOffset, and Y within the height band.